At a flat corner where the next move's maximum feed is lower than the previous move's end speed, the next move runs faster than its own limit, because it inherits the previous end speed. Instead, the previous move should slow down to the next move's maximum, so no move exceeds its configured feed.

In the corner blending branch, when LastMove.Befehl is 1 the previous move's FeedEnd is raised to its own FeedMax. In the other path, the new move takes LastMove.FeedEnd as its FeedStart, and then Move.FeedMax is overwritten with that previous end speed. So when the new limit is lower, the new move's maximum gets lifted above what was requested. That breaks the feed limit for that segment. I'd rather lower the previous move's end speed than raise the new move's ceiling. So in that path I set LastMove.FeedEnd to Move.FeedMax, start the new move at that value, and leave Move.FeedMax alone. Nothing else in this branch needs to move.

Lowering LastMove.FeedEnd means the previous move now has to decelerate where it didn't before. The code that follows starts from LastMove.FeedStart (F3) and probably rebuilds the ramp from these fields, but I still need to confirm that it recomputes the previous move's braking distance from the new FeedEnd. The case where both maxima are equal should behave as before. A test should drive a flat corner into a slower segment and check two things: the new move never exceeds its FeedMax, and the previous move ends at exactly that speed.